On a new player, some saved text fields still start as null: the settings panel button string, the wow-moments string and the quest center animation data. Screens that read these text fields can hit null where they expect text. Every text a screen reads should start empty for a fresh player, the same way the profile texts already do.

CreateEmptyCollections walks SavedFields() and fills in every null field whose type is not string. So lists, sets and maps, including the session's nudges, start empty. Strings are skipped on purpose, so each string that needs a default is coalesced by hand to "". Today that covers only the profile texts (name, email, country and so on) and the two weekly totals. settingsPanelButtonString, wowMomentsStr and questCenterAnimationData are left null. Screens that probably split or parse them would then meet null for a fresh player.

I'll add these three fields to the explicit coalescing and widen the summary comment to say "texts the screens read". I won't change the reflection loop to give every string a default of "". Some saved strings may rely on null meaning "never set", and the hand-written list keeps that a deliberate choice. A test should build a new player and check that the three fields are "" and not null. It should also check that values already loaded are not overwritten.